The Media page still refers to its exit storyboard and its two animation-completed handlers by "student" names, which look copied from another page. This is misleading next to sb_Start_media. Everything on this page should be named for media, with the page behaving exactly as it does now.

Right now Init wires sb_Start_media.Completed to sb_Start_student_Completed, which turns LayoutRoot.IsHitTestVisible back on. It also wires sb_Exit_student.Completed to sb_Exit_student_Completed, which navigates to "./" relative to the hosting page. The comment about input staying disabled names the student handler too. The behaviour is fine; only the names are wrong. I am renaming the exit storyboard to sb_Exit_media and the handlers to sb_Start_media_Completed and sb_Exit_media_Completed, and updating the comment to match. Leaving the code names as they are and only adding a comment would not help, because the confusion is in the identifiers themselves.

The storyboard is probably declared in XAML under x:Name sb_Exit_student, so that declaration must be renamed as well or the generated field will not exist. The other code-behind that calls sb_Exit_student.Begin() after stopping _timer also has to call sb_Exit_media.Begin(). I should search the project for any other leftover "student" references. A test or manual check should confirm two things: input stays disabled until the start animation finishes, and the exit animation still navigates to "./".